When a copy is dragged out of an interactable and released, the local preview clone and its tooltip are sometimes not cleaned up properly. If another copy starts before the first one finishes spawning, the first release can read the wrong position and destroy the newer preview instead of its own. Separately, when the networked copy is despawned or the wait is cancelled while it is still being built, the half-made networked copy stays in the scene and the preview is never destroyed. Each release should place and clean up only its own copy, and cancellation should clean up everything.

The release path stores the preview in the fields `_cloneInst` and `_tooltipInst` and then awaits several times: first for the grab to end, then inside `SpawnClone` for the networked copy to be built. After those awaits it still reads `_cloneInst.transform.position`, passes `_cloneInst` to `SpawnClone`, and destroys `_cloneInst` and `_tooltipInst`. Those fields belong to the component, not to this call. If a new grab starts while an older call is suspended, the fields probably already point at the new preview. The old call then uses the wrong release spot and destroys the preview that is still being held. I will copy both instances into locals right after the tooltip is created. Everything after the awaits will use those locals, so each call works only on its own objects. Clearing or nulling the fields would not solve this, because a newer grab can still overwrite them.

In `SpawnClone`, the code calls `UniTask.WaitUntil(..., cancellationToken: locToken)` and then checks `locToken.IsCancellationRequested`. A cancelled UniTask wait throws `OperationCanceledException`; it does not return normally. So that check never sees a cancellation. The exception skips the `return false`, so the caller never calls `CleanClone`, and it also skips the dictionary removals and the `Destroy` calls. That is the copy that gets left behind. `UniTask.NextFrame(locToken)` has the same problem. Wrapping both awaits in `SuppressCancellationThrow()` turns cancellation into a `true` result that I can branch on and return `false`, which is what the comment above the call site already promises. A try/catch around the awaits would also work, but it is noisier and could catch more than intended.

The outer token that ends the whole method is a separate path and I am not changing it. Tests should cover two things. Start two grabs and release the first after the second has begun: the second preview must survive, and the first copy must land at the first release spot. Despawn the networked copy before `IsFullyBuilt`: `CleanClone` must run, and both the preview and the tooltip must be destroyed.